In the dress view, curtain clicks still go through while another screen transition holds the shared loading lock, so two transitions can overlap. Separately, when the style select list rises out, it jumps about 130 units first. Both should behave smoothly.

The curtain click handler returns early only while m_isCurtainsUping is set, and ReSetm_isCurtainsUping clears that flag. A click that arrives while some other transition is running, the kind that holds UI_Loading.isBusy, still starts the curtain. I'll widen the early return so it also bails when UI_Loading.isBusy is true. That reuses the existing lock, which is better than adding a second local flag that would have to be kept in step with it. One thing still needs a look: whether isBusy is reliably released on every path, because if it sticks, curtain clicks would stay blocked.

The out-tween for the style select list starts at y 65, but the in-tween ends at y -65, which is where the 130-unit jump comes from. I'll set the out-tween's start to (0,-65,3000) so it begins where the list actually sits. A test should check that clicks are ignored while isBusy holds and that the list starts rising from -65.